Some valid DICOM files are parsed wrongly. Undefined-length sequences that contain defined-length items get their nesting structure miscounted. A Specific Character Set value padded with a trailing space is not recognised, and a transfer syntax UID padded with a trailing NUL is not recognised either. Such files should be read the same as unpadded, simply structured ones.

The parser keeps an itemStrack flag that is set when it enters a nested region and is meant to clear at the end of it. It currently clears on (FFFE,E00D), which is the item delimiter, not the sequence delimiter (FFFE,E0DD). So the flag drops at the end of the first item, and the rest of the sequence is treated as outside it. I am changing the check to E0DD. Separately, every (FFFE,E000) item with a defined length pushes a StructLength entry, even inside that region. Those entries probably get their end positions tracked twice or wrongly. I want to guard that push with !itemStrack so defined-length items inside an undefined-length sequence are not length-tracked there. I still need to confirm what sets itemStrack to true, to be sure the guard matches the cases I mean.

Padding also breaks lookups. DICOM pads code strings to even length with a space, so "ISO_IR 13 " never equals the entry in SpCharDefList or SpCharMultiList. I am trimming trailing spaces before comparing. UIDs are padded with NUL, so I trim '\0' before CheckTransSyntax, and the xpath lookup elsewhere needs the same treatment. Trimming only trailing pad characters in each case keeps real content intact. Tests should cover a padded character set, a NUL-padded UID such as 1.2.840.10008.1.2.1, and a sequence with several defined-length items closed by E0DD.